The same grid code is copied across several classes. Resizing a map grid while keeping its top-left part, and loading a saved CSV grid that may have a different size from the current map, are each written out separately in the terrain, Digitalis and creeper simulation code. The stats and name-cache classes also each repeat the same key/value table reading and writing. These copies can drift apart, and any fix has to be made in several places. Each behaviour should live in one shared place, with saved files and results staying exactly as they are today.

In Terrain, ResizeMap calls a private instance Resize that builds a new w*h array and copies over the old cells, using the object's current width and height as the source size. Terraform levels use -1 as the fill value and the other grids use 0. Digitalis and CreeperSimulation do the same copy in inline loops, and their new cells end up as 0 only because a new int array starts at zero. The load side is duplicated too. Terrain and Digitalis each have a private ReadCells, and CreeperSimulation has an inline block. All of them read Width and Height from the node, falling back to the live size when those are missing. They then copy each cell that lies inside both the saved size and the live size, skip indices beyond the CSV length, and leave dst untouched when the child is absent.

I'll make the resize a public static ResizeGrid on Terrain that takes the source width and height as explicit arguments, since the other classes need to pass their own sizes. Terrain already owns the grid layout (x + y*width), so it is a reasonable home. The CSV read is pure XML work, so it moves into XMLHelper as ReadIntGridNode, taking dst and the live width and height. In that helper I check that the named child exists before reading Width and Height. That only changes the order of the reads, not the result. I'm not merging this with ResizeGrid, because the saved size comes from the node rather than from an array already in memory.

While I'm in XMLHelper, the stats, name-cache and system-stats classes get a WriteNode overload for a string dictionary and a ReadStringTableNode. The old readers used an absolute path like "/DMDStats/Map". The new reader selects the root child by name from the document, then its items. That should be equivalent because the table is the document element, but it's worth checking. An absent root now gives an empty dictionary, just as before.

Tests should check that shrinking and growing through ResizeGrid keeps the top-left cells and fills new ones with the given value, including -1 for terraform levels. They should also check that a grid saved at a different size loads into the overlapping region, that a short CSV is handled as before, and that a stats table round-trips through write and read.